The DEM check code is hard to follow because its names say the opposite of what it does. In `Check`, the `icmp.ping` schedules are run in-process and everything else goes to the Python bridge, yet the variables are named the other way round. The worker also calls schedules that are merely due "dead" and uses a `CDT` alias for `DateTime`. Names should match behaviour, with no change in routing.

Today `Check` puts every schedule whose `ServiceTextkey` starts with "icmp.ping" into `bridgeSchedules` and the rest into `inprocSchedules`. It then refreshes DNS for `inprocSchedules`, sends them to `bridge.Check` and parses the reply, and finally passes `bridgeSchedules` to `RunInproc`. So pings already run in-process and the rest go to the bridge; only the labels are swapped. Changing the routing to fit the names would be wrong. Swapping the two names instead leaves the `Where`/`Except` split, the `Any` guard, the DNS refresh, the parsing and the `RunInproc` call acting on the same sets as before.

In `DemCheckWorker` I rename `deadSchedules` to `dueSchedules`, since the filter picks schedules with no `NextCheckTime` or one at or before `startCollection`. I also replace the `CDT` alias with plain `DateTime`. The `DemCheckWorker` and `IcmpNetworkWorker` files still need a check that `DateTime` resolves without the alias. A test should pin that ping schedules reach `RunInproc`, that only non-ping schedules reach the bridge, and that they get DNS refreshed.